The track-chaining test only checks the state after 20 seconds of play. It never looks at the moment the runner first moves on to a new chunk. That handoff is where the camera could jump or drift away from the player. The test should also confirm that the camera stays with the player right at that first chunk transition.

Today TheTrackChainsChunksAndKeepsThePlayerNearTheOrigin starts a fresh running scene and calls Engine.Run(20f). Only after that does it take scene.runner and check the chunk chain: the previous chunk is no longer "chunkStart", the runner has three children, and the current chunk's end lines up with the next chunk's start. A problem at the instant of the first chunk switch, such as the camera briefly losing the follow target when the origin shifts, would not show up, because by then everything has settled. The test name promises that the player is kept near the origin, but nothing checks what the camera does at that moment.

I plan to take the runner first and record currentChunk. Then I step the engine one frame at a time with Engine.Step until currentChunk changes. That stops exactly on the first transition, with no guessed timing. At that point I assert that scene.cameraFlow is within 1 unit of scene.followNode. The later Engine.Run(20f) and its chunk assertions stay as they are and reuse the same runner variable. One risk: if the chunks never advance, the loop never ends. I accept that because the later assertions already depend on the chunks advancing.